The ice-age frost fills at a speed that depends on frame rate, because each frost step lasts a fixed number of frames rather than a fixed time. Frost should advance smoothly and at the same pace on fast and slow machines, with no gaps or pile-ups.

Today the spawning loop starts a new FillFrost every 0.1 s, and each FillFrost runs for 10 frames while moving t forward. At a high frame rate those 10 frames end well before the next one starts, so t stalls between coroutines. At a low frame rate they take longer than 0.1 s, so several overlap and push t forward together. Either way the frost rate follows the frame rate. I want each FillFrost to run for about the 0.1 s until the next one starts, so I change its loop to add up Time.deltaTime until it reaches 0.1f, instead of counting frames. I also update the comment so it no longer describes overlapping ten-frame runs. Keeping the spawn interval and the coroutine length equal gives roughly one active coroutine at a time.

The float counter can overshoot on its last frame, so neighbouring coroutines may overlap by a frame. That seems acceptable. I still need to check how the loop body changes t. If it adds a fixed step per frame rather than scaling by deltaTime, the total is still tied to frame rate, and the body or related code probably needs the same fix. A test should run the controller at two different simulated frame rates and check that t reaches about the same value after the same elapsed time.